GuildLevelScreen passes mLevelIndex to GetTargetLevelIndex by ref, which no longer matches the method's signature, so the screen fails to compile against the updated config manager. The call has to match the signature again so the guild level screen builds and still shows the right level number in its name label.

Today GuildLevelScreen fetches mLevelConfig from GuildLevelsConfigManager.GetTargetLevelIndex, passing the currently selected guild level and mLevelIndex by ref. The method also fills mLevelIndex, and the level name label reads it, with index 0 shown as 1. The parameter is now declared out, so a ref argument no longer compiles. Since the method always assigns the index, out is the correct contract, and the caller needs no value in mLevelIndex beforehand.

The fix is to pass mLevelIndex with out and update the nearby comment to match, rather than changing the manager back to ref. Other call sites of GetTargetLevelIndex probably need the same edit and still need a look. Several files are being renamed to new GameContext and PlayerData accessors in this same pass, so those references must line up too. A test should check that mLevelIndex comes back set for a selected guild level and that the label shows index plus one.